In the game scene, the window's contents can wake in the wrong order when the TATE (portrait) mode adjuster takes over the game window. The window and everything built under it need to wake in the order they are created, the way the rest of the scene expects, so that the game screen starts up correctly in TATE mode.

Right now the scene builder creates the TATEModeAdjuster prefab and adds CanvasController to the canvas just after it makes GameWindow, before the dithering, score counter, buttons and GameOver pieces are built under the window. CanvasController's Awake moves the portrait window (window.transform) under the TATE adjuster. That adjuster then wakes whatever under it is still asleep, in hierarchy order. So adding the controller early lets that reparenting decide the wake order of everything made after it, not the order they were created in. Components that count on earlier siblings having already woken could then see them uninitialised.

The fix is to move the prefab creation and the CanvasController setup to the very end, after GameOver. By the time its Awake reparents the window, the window's children have already woken in creation order, and the adjuster has nothing left to wake there. The field wiring stays the same: root, portraitWindowRect and tateModePrefab. I'll add a comment saying why it must come last, so nobody moves it back up. Other scenes that use the same adjuster probably deserve the same look. A test should build the game scene and check that the window's components wake in creation order, both with TATE on and with it off.